When the game starts from any directory other than its own folder, the level 1 map files aren't found. load_map then quietly hands back a null root node, and the game crashes later in Update or Draw with an error that says nothing about maps. Map files should be found relative to the program's folder, the same way content is. If a level map really is missing, loading should fail right away with a clear message naming the maps.

Right now load_map checks each entry of map_paths with File.Exists on the bare relative path. That means the check depends on the working directory, not on where the game is installed. Any file it can't find is skipped. Only if the count check passes does wrapped_map get built. Otherwise it stays null and becomes the root node, and the next Update or Draw dereferences it. The same null would also break add_entity in the AI loop if NUM_TEST_AI_CHARACTERS were ever positive.

I'll join each path onto AppContext.BaseDirectory before the existence check and before building the TiledMap, so map lookup matches how content is found. When the count check fails, I'll throw a FileNotFoundException that lists map_paths. Failing early with a named cause beats returning null and letting Update or Draw crash on it. I'll also rewrite the comments that describe the null case so they match the new behaviour.

The level 2 loader elsewhere follows the same pattern, so it gets the same base-directory lookup and throws on a missing map. Several AI update_AI methods cast the map to WrappedMap and use the result without a null check. I'll give them a fallback to the target's own position when the map is not a WrappedMap.

A test should run from a different working directory and check that the level builds. It should also remove one map file and check that load_map throws instead of returning null.